The FindByPK overloads on RAEnasarco, and on the other entities built the same way, accept an extraWhere argument but silently ignore it. Callers who pass an extra filter get the row back whenever the key matches, whether or not the filter would exclude it. The filter should be honoured in every overload, so that a lookup returns null when the condition does not hold.

Right now the Int32 overload of RAEnasarco.FindByPK calls findByPK(dc, Id_RAEnasarco).FirstOrDefault() and never reads extraWhere. The PK overload and the object[] overload forward to it, but they hard-code null for the filter. In some of the other entities they drop the argument entirely. So the parameter is present in the signature and has no effect anywhere. The fix belongs in the lowest overload. I keep the query from findByPK in a variable, add .Where(extraWhere) only when it is non-null, then take FirstOrDefault. That is the same string-based Where the project probably already uses elsewhere, and it keeps the single-key query intact when there is no filter. Then the two wrapper overloads must pass extraWhere down instead of null, or the fix only helps direct callers.

The same pattern repeats across many entity classes (RRTes, CN, ARImg, MG and more), and each needs the same two-step edit. A null pk still throws NullReferenceException, as the comment says. A test should check three things: a filter that excludes the keyed row returns null, a matching filter returns the row, and the PK and object[] overloads behave the same way.